The calendar sync code has accumulated clutter that makes it harder to read and review. There are locals that are assigned but never read, including one whose own comment says it is unused. There are timing variables that nothing reports, casts that add nothing, and an opaque variable name in the folder-name parser. One call even routes an item through `dynamic` when a typed reference is already at hand. I want these spots tidied so that the compiler stays quiet and the code says what it does. Sync behaviour, parsing results and the trace output must stay exactly as they are.

This is a behaviour-preserving cleanup, so my first job is to confirm that every spot I touch is dead or redundant. In the loop over `folderInServer`, `folderKv` and `folderId` are assigned and never read. The loop body takes the folder straight from `folderIter.Current.Value`, so both locals can go. In the method that reads `holderData._ItemsFromOutlook`, `nowMonthAgo` is computed from `DateTime.Now.AddMonths(-3)`, and its comment already admits nothing reads it because the range check uses the six-month cutoff. The variable and its misleading Chinese note about three months both go.

In the sync handler, `startTime` and `endTime` around `SyncCalendarWithReset` feed the "Completed" trace, so they stay. The pair around `SyncCalendarWithUpdate` is computed and then discarded. Only "SyncCalendarWithUpdate Start" is written. I could add a completion trace to make use of them, but that changes log output, and the ask is to leave output alone. So I drop them. The name `_calendarsListFromResetMessage` is also wrong twice over. It has a field-style underscore on a local, and the same variable later holds the list popped from `_calendarsUpdate`, which has nothing to do with a reset. I rename it to `calendarsFromMessage`. Keeping a single variable for both uses keeps the drain logic the same as today.

In the folder-name parser, `en` is the index of the last underscore that splits the owner email from the folder id. `separator` says that plainly. The `-1` check still returns false. The substrings still take everything before the separator as `ownerEmail` and everything after it as `folderId`.

Two spots need more than a glance. The foreach over subfolders casts `folder` to `Microsoft.Office.Interop.Outlook.Folder` just to reach `.Folders`. The declared type of `folder` there probably already exposes `Folders`, since it is also asked for `DefaultItemType` without a cast, but I need to confirm it compiles without the cast. The other is `OutlookUtil.IsMeeting((dynamic)item)` inside the `calendarItem != null` branch. With `dynamic`, overload choice waits until runtime. Passing `calendarItem` binds at compile time. I have to check which `IsMeeting` overloads exist and that `calendarItem` is the same object as `item`, seen as an appointment. If an `AppointmentItem` overload exists, the result should be the same and the runtime binder drops out of this path. It also makes the call consistent with the `GetOutlookNativeItemServerRid(calendarItem)` call just above it.

The same tidy-up runs through the sibling files. There, `(DateTime)item.CreationTime` casts are dropped, `beginVTimeZone` is renamed to `endVTimeZone` because it actually holds the END:VTIMEZONE index, `m` becomes `index`, and an unused `DeleteContactDelegate cb` goes. Nothing in this file depends on those, but I will build the whole project afterwards to catch anything that leaned on the old names or casts.

Since nothing should change in behaviour, tests should pin that down rather than test anything new. For the parser, a name with several underscores must split on the last one, and a name with no underscore must return false. For the move path, a non-meeting appointment should still have its rid added to `_calendarMoveItemId`, and a meeting should skip it. For the sync pass, a reset list followed by queued updates should still run `SyncCalendarWithReset` and then drain `_calendarsUpdate` through `SyncCalendarWithUpdate`, with the same trace lines as before.